Two RockStrength values that describe the same physical strength in different units can disagree with each other when compared, and their hash codes differ when only the unit differs. Equality and hashing should depend on the physical magnitude, not the unit, so the values behave consistently in dictionaries, sets and comparisons.

Right now Equals converts the other quantity into this instance's unit through GetValueAs and compares it with _value. So a.Equals(b) and b.Equals(a) each convert into a different unit and can round differently, which breaks symmetry. GetHashCode goes further wrong: it hashes Info.Name, Value and Unit together. Two equal strengths in different units therefore almost always get different hashes, which breaks the rule that equal objects share a hash. I'll have both methods use one common basis, GetValueInBaseUnit. That makes equality symmetric and keeps the hash in line with it. I'm keeping the quantity name in the hash. Converting to the larger or smaller of the two units would not give a single canonical form.

Floating-point conversion can still produce base values that differ by a rounding error. Exact equality will then say false, but that stays consistent in both directions and with the hash. A test should check that equal strengths in two different units are equal both ways and have the same hash code. It should also check that clearly different strengths are not equal. The other equality paths, such as the object overload and any operators, probably route through this method, but that still needs a look.